The AI behaviour script has a few spots of redundant, awkward code that make it harder to read and review. Examples are a transform reference that reaches for its own transform again, a renderer lookup that goes through the renderer twice, and debug messages that start by concatenating an empty string for no purpose. None of these change what the game does, but they look like mistakes and confuse anyone reading the AI code. I'd like these tidied up so the script reads cleanly, with no change in behaviour: markers parent, show and log exactly as before.

Right now the setup code creates a new GameObject named "MarkerParent[...]" and immediately takes its `.transform`, so `markerParent` is already a Transform. The next statement then calls `markerParent.transform.SetParent(...)`. That works only because a Transform's `transform` property returns itself, so the extra hop does nothing. In the update path, `mMarker.renderer.renderer.enabled = true` has the same pattern. `mMarker` is a Transform, `.renderer` gives the Renderer, and asking that Renderer for its `.renderer` returns the same component again.

The three `PrintMsg` calls in the action-selection branch each begin with `"" + this.gameObject.name + ...`. The empty-string prefix is a common habit for forcing string concatenation. Here it is unnecessary, because `gameObject.name` is already a string and every later operand is a string or a string-returning helper such as `GetPosString` or `GetPosListString`. Dropping the prefix leaves the resulting text identical.

I'll remove the redundant hops directly rather than restructure anything, for example caching the marker's renderer in a field. Caching would be a reasonable improvement, but it goes beyond a readability cleanup and touches the marker's lifecycle. I'm keeping the deprecated-style `.renderer` accessor as is, since switching to `GetComponent<Renderer>()` is a separate concern. The `SetParent(..., false)` call keeps its worldPositionStays argument unchanged, so the marker parent still lands under `ArenaManager.Instance().playersRoot` with the same local placement.

There are no real edge cases. Each replacement evaluates to the same object or the same string as before. If `mMarker` ever lacked a renderer, the first `.renderer` access would return null in both the old and new expressions, and both would fail on the member access that follows it. Nothing outside this file depends on these expressions, so no other changes are needed. A play-mode check is enough to confirm it: the marker parent objects still appear under the players root, markers become visible at the stacked height when a path is set, and the safe-position, power-up and bomb debug lines print with the same text as before.